The linked-list base class in our Collections.Generic namespace writes its collection-change types with the short prefix `Specialized.`. That prefix no longer reliably means the framework's System.Collections.Specialized. Our own project has namespaces that can also answer to that name, and they can capture the lookup, so the class either fails to build or binds to the wrong types. The list must implement the framework's collection-changed interface and raise the framework's event arguments, so that data binding and other framework consumers keep seeing its changes. Its runtime behaviour must not change.

`LinkedListBase(Of TItem, TLinkedListItem)` sits inside `Namespace Collections.Generic`. It refers to `Specialized.INotifyCollectionChanged`, `Specialized.NotifyCollectionChangedEventHandler`, `Specialized.NotifyCollectionChangedEventArgs` and `Specialized.NotifyCollectionChangedAction` by that short prefix. These appear in the `Implements` clause, the `CollectionChanged` event declaration, the `OnCollectionChanged` signature, and every place that raises an event: the indexer's Replace, Clear's Reset, the Add paths in the two insert cores, Move and Remove. All of it depends on `Specialized` resolving to System.Collections.Specialized.

In VB, a qualified name's first segment is looked up in the enclosing namespaces before any imports are consulted. The project has at least a `Data.Specialized` namespace, and it probably has or will get other namespaces named `Specialized`. Once such a namespace is reachable from this class's enclosing namespaces, `Specialized.` binds there, or the lookup becomes ambiguous, and the framework types are lost. That is the root cause. The sibling cleanup points the same way: a `Collections.Generic.IEqualityComparer` in another file is being fully qualified for the same kind of clash.

The code suggests a cheaper fix: add a file-level import alias named `Specialized` that points at System.Collections.Specialized. That does not work. Names declared in enclosing namespaces take precedence over imports, so the project namespace would still win. Renaming our own namespaces is out of scope and would ripple much further. The fix that stays correct whatever namespaces get added later is to write every reference as `Global.System.Collections.Specialized.…`. Anchoring at `Global` also protects against a project namespace called `System` shadowing the framework root. That is consistent with how the other files are being qualified as `Global.ObroFen…` and `Global.System…`.

I have to be careful to change only the names and nothing else. The constructor overloads stay exactly as they are:
- Replace still passes the new value, then the old item, then the index, and the args are still built before the bucket is changed.
- Move still passes the item read at `newIndex` after the move, then `newIndex`, then `oldIndex`.
- Remove still reports `listItem.Index` from before any refresh.
- Reset takes no items.

The public event keeps its name, and its `Implements` clause stays tied to the interface member. `OnCollectionChanged` stays `Protected Overridable`. Its parameter type is spelled differently but is the same type, so existing overrides should still compile. Any override that itself uses the short `Specialized.` prefix will hit the same clash, though, so derived classes still need a look.

Elsewhere, I should search the project for other uses of a bare `Specialized.` or `Collections.Generic.` prefix inside our own namespaces and qualify them the same way. The change to `ComparerFactory` is part of that sweep. Anything that casts this list to the framework interface, such as binding code, should keep working once the types resolve to the framework.

A test should pin down that an instance of a concrete subclass is assignable to System.Collections.Specialized.INotifyCollectionChanged. It should also check that a handler attached through the interface receives the following:
- Add with the right item and index, both on append and on insert in the middle.
- Replace with the new and old items.
- Move with both indices.
- Remove with the pre-removal index.
- Reset on Clear.

Beyond that, the project must simply build cleanly with the project's own `Specialized` namespaces present.